Deleting a line by position gives the caller nothing back, unlike adding one, which already returns a value. Callers need the operation to report how many lines were removed, so they can treat deletion uniformly with other row operations and confirm it took effect.

Right now DelRowAtPos on this class is void. When the object is itself a row (IsRow), it forwards the call to rowOwner.DelRowAtPos and returns. Otherwise it takes rows[position], does its bookkeeping for rows with an OriginalPosition of zero or more, and may clamp current to Math.Max(0, rows.Count - 1). The interface it implements declares the method void too, so no caller can learn the outcome. The fix is to make the method return an int on both the interface and this class. The forwarding branch returns whatever the owner returns rather than inventing its own count. The direct path returns 1, since it always removes exactly one line. A bool would also work, but a count leaves room for implementations that delete more than one line.

Any other implementers of the interface have to change with it, and they still need a look. Existing callers that ignore the result keep compiling. An index outside rows still fails at rows[position] as it does today and never reaches the return. A test should check that deleting through a row object returns the owner's result, and that a direct delete returns 1 and leaves current clamped as before.